The driver tests cannot start the real service process against a simulated PC, because the test helper that launches the service takes no environment variables. That leaves no end-to-end check that a service-run Windows Update driver install is then read by the page as installed.

Right now StartService builds a ProcessStartInfo for the service dll and passes along only command-line arguments. The child process inherits the test process's environment as it is. The new drivers test needs the service to read a PC description file, which the simulated host picks up through an environment variable named by SimulatedDriverHost.FileVariable. Setting that variable on the test process itself would leak into every other test running in parallel, so I want it set only on the child's startInfo.Environment.

I will add an overload that takes an IReadOnlyDictionary of variables. The existing params-only signature stays and forwards an empty dictionary, so current callers do not change. The variables are copied onto startInfo.Environment before the arguments are added, and any variable already inherited is overwritten. On the other side, DriverRig needs to be able to point at an external pipe instead of hosting its own server. The test should check that one offered update gets installed, that a restore point exists, that the version is now 6.0.9600.1, and that a rescan finds no candidates.